On the dashboard, the status badges in the compact invoice table and in the low-stock list show up uncoloured. Examples are "Partial" on a part-paid invoice and "Critical" on a low-stock item. They should be coloured the way badges are elsewhere in the program, so that warnings stand out at a glance.

The dashboard test already checks that the compact table shows the paid and part-paid invoice numbers and the word "Partial". It also checks that the low-stock list names "Syrup" as "Critical" and leaves out "Soap". None of these checks looks at colour, so a badge can carry the right text and still render plain. The likely cause is that the dashboard markup uses older badge class names, while the rest of the program uses Bootstrap 5's text-bg-* classes. That markup still needs a look. I mean to change the dashboard to match the rest of the program rather than add a compatibility style, so there is one convention for the whole program.

The test should pin down the colour class itself, not only the text. In both the compact table and the low-stock list there should be at least one badge that has both the badge class and text-bg-warning. I check presence with NotEmpty, not an exact count, so other badges can use other colours.